The EDI deadline check and the "documents en attente dans la panière" indicator in the hyperviseur business code are hard to follow. Their locals have meaningless names: totalDays, nullable1 to nullable4, valeurSeuil, dictionary1 to dictionary3, num1 to num3, str. Redundant copies and intermediate variables make the threshold logic even harder to read. Anyone reviewing how critical and warning alerts are decided has to trace each temporary by hand. Please make both methods readable, with names that say what each value is. Alert levels, labels, counts and totals must behave exactly as they do today.

In the EDI check, the code computes the days remaining until EDI.DatePrevue. It turns mySeuil.Critique, a nullable int, into a nullable double and copies it into a second nullable. It copies the day count into valeurSeuil. It then tests "value <= GetValueOrDefault() & HasValue", and runs the same pattern again for Avertissement inside the else branch. None of the copies adds anything. nullable2 is just nullable1, nullable4 is just nullable3, and valeurSeuil is just totalDays. The name valeurSeuil is actively misleading, because it holds the remaining days and not a threshold.

The panière method has the same problem. dictionary1 holds the unfiltered count of pending documents per dossier. dictionary2 is the result filtered by dateReference1, which is derived from the critical threshold, and dictionary3 is filtered by dateReference2, which comes from the warning threshold. num1 and num2 are negative day offsets that are used once. num3 is a per-dossier document count, and str is the plural suffix.

I want a rename-and-inline pass and nothing more. The names will be joursRestants, seuilCritique and seuilAvertissement in the first method. The second method gets nbDocumentsParDossier, dossiersCritiques, dossiersEnAvertissement, nbDocuments and pluriel. I will drop the duplicate nullable copies, and I will fold the day-offset expressions straight into the AddDays calls.

I could also replace the "GetValueOrDefault() & HasValue" form with a plain lifted comparison, or convert the thresholds to double some other way. I am leaving the expression shape exactly as it is. The non-short-circuit & with HasValue already gives the behaviour the comments describe, where a null threshold never matches, and keeping it means I cannot change semantics by accident. For the same reason I keep dateReference1 and dateReference2, the Math.Abs(...) * -1.0 computation, and the Convert.ToDouble calls as they are. I also keep the three separate RecupererNombreDocumentsEnAttenteParDossier calls, each taking the same key array from _Adresses.Keys.

The edge cases I have to preserve are these. A null Critique or Avertissement must never trigger. The critical test must still run before the warning test in both methods, so a deadline or dossier past both limits reports as critical only. The loop must still iterate over the unfiltered dictionary, so only dossiers with at least one pending document get an entry. The plural suffix stays "s" only when the count is above 1. The counter still sums documents, not dossiers. Inlining num1 and num2 does not change the order of evaluation in any way that matters, because DateTime.Now is still read at the same point relative to each query.

The existing comments mention dictionary1 by name, so that comment needs updating to the new name. Nothing outside the method bodies changes. These are only locals, so no callers or other files are affected.

A test should check that the alert levels and the counter stay the same. For EDI, it should cover a planned date two days in the past with Critique set to 0, which gives DelaiDepasse. It should cover a date inside the warning window but outside the critical one, which gives SeuilDelai. It should also cover null thresholds, which trigger nothing. For the panière, it should cover dossiers with 3 and 2 documents, giving Valeur 5, with the correct Critique, Avertissement and Valide states depending on which filtered result contains each key. It should also check the "document"/"documents" wording for counts of 1 and 2.